When a character has never explicitly put on a weapon, the game should treat their weapon 1 as the one in use. Today, if weapon 2 arrived first (for example from a luck draw), it is treated as worn instead. Separately, the weapon screen marks neither weapon as equipped.

GetUsedEquipData returns the record with isUsed == 1 if there is one. Otherwise it falls back to `first`, which is simply the first of the role's records the loop reaches. That depends on the order weapons were saved, not on which weapon should be the default. So a weapon 2 won from a luck draw and saved with isUsed 0 can become the "used" weapon ahead of weapon 1. I'll make the fallback pick only the record whose key is roleId * 10 + 1, which is the same key scheme WeaponMainInfor uses for GetEquipData. When weapon 1 has no record, the existing path after the loop still produces weapon 1's lowest level, as the doc comment describes. I'm choosing this over writing isUsed = 1 onto a default, because it keeps the read side free of save writes.

WeaponMainInfor also has to change. It currently shows equip/hasEquip from the isUsed flag, so when nothing is flagged, no weapon shows as worn. It should compare each record's ID against GetUsedEquipData(roleId).ID instead. A test should save only weapon 2 with isUsed 0 and assert that weapon 1 shows hasEquip. It should then equip weapon 2 and weapon 1 in turn and check the saved Equip string flips each time.